In NotificationManager, the method that spawns a notification billboard keeps the newly instantiated GameObject in a variable named just `obj`. That name hides what the object is and is easy to mix up with `billboard`. It should be renamed for readability, with no change in behavior.

The method picks a prefab by notification type. Daldatec gets `notificationPrefab` and every other type gets `upgradeNotificationPrefab`. It instantiates the prefab's GameObject and parents it under this transform with worldPositionStays false. It then gets the `NotificationBillboard` component, registers the target and offset, adds the billboard to `billboards`, and returns it. The local holding the instance is called `obj`, and a few lines later `billboard` holds the component. Two vaguely named locals for the same spawned thing make the flow harder to follow than it needs to be.

I'll rename `obj` to `billboardObject` everywhere inside this method. That covers the declaration, both Instantiate branches, the SetParent call and the GetComponent call. I'll leave `billboard` alone, because it is the returned value and already reads clearly. The variable is local, so nothing outside the method has to change. No new test is needed. Existing behavior around prefab selection and registration should stay exactly as it is.